The controllers write decimal constants as casts of integer or double literals, such as (decimal)100 and (decimal)0.17, instead of using the m suffix. This is noisy and hides intent. Cleaning it up across the controllers should keep every output value exactly the same.

In this file, the two JSON actions convert stored cent values into currency. They cast ResultCost.Value, and in the second action also ResultFee.Value, to decimal, divide by (decimal)100, and round to 2 places. The (decimal)100 cast is a constant conversion of an int literal, so writing 100m gives the same decimal value and the same quotient. Nothing about behaviour changes. Null handling stays as before, and UserName is untouched.

The same pattern shows up elsewhere. There is a chart series multiplying by (decimal)0.17, a margin fallback of (decimal)0, and a (double)0 return in a decimal-to-double helper. Each becomes the matching literal, 0.17m, 0m or a plain 0. For 0.17m I should check that the value still equals the old cast; the compiler probably folds both to exactly 0.17. A test should pin down the rounded Cost and Fee for a sample cent value and the chart sum for a known order.